The time-scale tween never finishes. Once a tween starts, it keeps pulling `Time.timeScale` toward its target. That overrides any later value, even after a reset back to normal speed. Tweens should settle exactly on their target and then stop. A reset should also stop any tween still running. Other scripts need to reach the manager through the class itself.

Today `Update` lerps `Time.timeScale` toward `targetScale` by a `tweenTime` fraction each frame. It clears `isStart` only when the two are exactly equal. A geometric approach like that closes in on the target but probably never lands on it exactly, or only after a very long time. So `isStart` stays set and the manager keeps rewriting the time scale every frame. That stomps on anything else that sets it. `Reset`'s else branch has a related problem: it writes 1.0 but leaves `isStart` alone, so the still-running tween drags the value back toward the old target on the next frame.

I'll treat anything within 0.001 of the target as arrived. At that point I snap to `targetScale` and clear `isStart`, so the final value is exact rather than "close". The else branch of `Reset` should clear `isStart` too. I'm also making `instance` static. As an instance field it can't be reached from the class, so callers probably can't use the singleton at all; `Awake` still needs a check to confirm it assigns it.

Tests should pin down three things:
- A reset mid-tween holds at 1.
- A slow tween to 0 ends at exactly 0 after enough frames.
- Setting the time scale afterwards survives the next frame.